The Compact data manager client no longer builds. Its imports still treat DeviceClientBase and DeviceRecordData as namespaces, but shared code now reaches those members as nested types, for example DeviceRecordData.MassStorageQuality. The file should compile again and resolve the same names without qualifying each use, and leftover imports should be cleaned up.

Right now this file brings in Jalvirio.DeviceAccess.Connection.Shared.DeviceClientBase and ...Shared.DeviceRecordData with plain using directives, as if they were namespaces. The new tests write DeviceRecordData.MassStorageQuality.Ok, so DeviceRecordData is now a type that holds nested members. DeviceClientBase has probably become the same kind of container. A plain using directive cannot name a type, so the build breaks. I could qualify every use in the body, but that spreads noise through code that is otherwise fine. A using static directive on each type brings its nested types and static members into scope, so the body can stay as it is. The other data manager and Welnevan files that import DeviceRecordData need the same fix.

I am also dropping the import of Shared.Parameter.ENP. Nothing here seems to use it, but I still need to check that no name in this file resolves through it. One risk with using static is that a nested name may now clash with a type from another imported namespace, and the compiler will report that as an ambiguity. The test should browse a written logbook and check that MassStorageQuality resolves and equals Ok.